The sync helper in the test base only handles a sync that it starts itself by clicking the online button, and it returns the log lines from before it clicks to go offline again. Tests also need to follow a sync that began some other way, with only the log index where it started, and they need to see what is logged while going offline. They should also check that the sync began with the start message.

Today Sync records the log count, calls OnButtonSyncClick, and spins until the button's Tag holds a worker thread or a second new log line shows up. It joins that thread, copies the log from the recorded count, and then clicks again if the button reads "オフライン(&O)". The copy is taken before that second click, so nothing the offline step logs reaches the caller. The wait-and-offline part is also bound to the click, so a test that watches a sync started another way, probably by a timer or at startup, cannot reuse it.

I will split the waiting and going offline into a protected Finish(f, started) that takes the index of the log line where the sync began. Sync keeps recording the count and clicking, then hands off to Finish. Finish asserts that the line at started is "時刻調整を開始します。", so a caller with a wrong index fails at once instead of timing out. It keeps the 15000 ms spin and join. It builds the result after the offline click, from started on. This means every Sync caller now also gets the offline lines, and the first line must be the start message. The unknown-scheme and bad-URI cases still need a look to confirm they log that message first. A test should pin down the start assertion and confirm that the returned list ends with what going offline logs.